The SQL parser rejects a derived table (a parenthesized subquery in FROM) that has no alias, even though SQLite accepts one. Queries such as SELECT * FROM (SELECT ...) should parse, and an unaliased subquery should come out bracketed instead of being wrapped in an alias.

Right now subTableSource matches the closing RPAREN and then always calls alias1. When no alias follows, the parse fails. Even if it got through, the TableSource it builds always wraps queryExpression46 in an AliasedExpression, possibly with a null alias. I want to look at the next token with input.LA(1) and call alias1 only when it is AS, NonQuotedIdentifier or QuotedIdentifier, since those are the tokens an alias can begin with. I should check that this set matches what alias1 actually accepts. Otherwise a valid alias form could slip past the check and leave an unparsed token.

When there is no alias, the TableSource takes the bare query expression, and I set Bracketed on it so the output keeps the parentheses. When there is an alias, I keep the AliasedExpression wrapping as it is now. The state.failed and backtracking checks stay as they are. The Bracketed flag probably already exists on the query expression type, but I still need to check how it is rendered. Tests should cover FROM (SELECT ...) without an alias, with AS x, and with a bare x. They should also cover a subquery followed by a JOIN or a WHERE, so that keywords are not taken as an alias.